The unit-relation compute methods for analog_input_block_3 and analog_input_block_4 do not build together with the other CAttributeComputation partial files. Each file declares its own Attribute_const table. Each file also names the on/offline index, the refresh mode and the attribute flag differently, and those spellings do not match the real enums the rest of the driver uses. The wanted result is that this file compiles against the actual types in the project and keeps its behaviour. The offline conversion, the online cache drops, the flag clearing and the observer notification should all work as the comments describe.

The file holds generated StartCompute methods for the output-scale unit attributes of analog_input_block_3 and analog_input_block_4. When the unit actually changes, the offline branch converts the dependent output, scale, cutoff, limit and alarm values from the old unit to the new one, unless an up/download is active. The default branch drops the cached parameters through m_DeviceInteraction.Destroy, so they get read again, and it skips that when the refresh mode says to keep caches. After either path the method clears a flag on the attribute and calls AttributeInformObservers. The helper that writes the new unit does the same when informObserver is true.

The trouble is that none of this compiles as one class. CAttributeComputation is partial, and every file I touch declares internal static readonly Attribute_const. One of them even initializes it. C# rejects the same member declared in several parts of one partial class. On top of that, each file uses its own spelling for the same concepts. Here it is eOnOfflineIdx.idxOnOffline__OFFLINE, eDDRefreshMode.Synchronous and tAttributeFlags.Com_Read. Elsewhere it is CSOff_dev, Global.constcOnOffIdxOn, RefreshMode.eOnce, eRefreshMode.global, constcRefresh, attributeHasChanged and constcDDAttributeFlag_StartupFinished. The Stub_Types, ParameterIdTable and DebugSupport usings in this file probably only served those spellings.

I bind this file to the names the project really has. The offline case becomes eOnOfflineIdx.offline. The refresh-mode guard compares against DeviceDriver.DeviceInteraction.CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL, the type RefreshMode will also be compared with in the sibling files. The cleared flag becomes tAttributeFlags.attrFlag__Dirty. I drop the per-file Attribute_const declaration and the unused usings. I could add aliases or shim enums to keep the old spellings alive, and the stray usings hint at that, but that would preserve several names for one thing. I would rather fix the references. The same edits go into the sibling partial files so they all agree.

There are edge cases to keep. The outer condition still requires the old unit to differ from the new one and to be non-zero, so a first-time unit is never converted or dropped. The offline branch still leaves values alone while UpDownloadActive, even though the unit attribute already holds the new unit. The flag clear and the observer call still run on every path, and they run after the conversions or drops so observers see a consistent set. The set of parameters destroyed in default must still match the set converted offline. Whether REFRESH_NO_NEW_TBL is the right counterpart to what the comments call synchronous refresh mode is probably true from the sibling files, but it deserves a look. The same goes for whether attrFlag__Dirty is what the "read flag" comments mean. The comments may need rewording afterwards.

Removing the Attribute_const declarations here only works if nothing still needs the table, or if exactly one declaration survives in another part of the class. One removed copy pointed at Attribute_consts.Attribute_const_DDAnalogue__DDClassic_Pressure_LevelClassic. I need to check every reader of Attribute_const and the null-check around StartCompute before calling this done.

A test should start with the project building. For block 3 or 4, an offline unit change with no up/download should convert the dependent values. An online change outside REFRESH_NO_NEW_TBL should call Destroy on the listed parameters, and inside that mode it should not. Every call should clear attrFlag__Dirty and inform observers exactly once. An unchanged unit or a zero old unit should touch no values.